The server now sends the list of running server events, such as gold or monster-EXP bonuses from battles, in the user data it pushes. The client ignores that list, so the event manager knows of no events and the stage event dialog has nothing to show. Received events should reach the event manager and appear in the dialog, and events that have ended should not appear.

The dispatcher that receives pushed user data checks each value's type. Repeated kinds such as capture festival messages and super evolution festivals are collected in private lists. Each list is cleared when the first item of a batch arrives, and the whole list is handed to the matching manager after every addition. A MsgRunningServerEvent matches none of these branches, so it is dropped. ServerEventManager then keeps its empty list, and GetRunningEventByType finds nothing. I'll add the same pattern: a readonly list of MsgRunningServerEvent and a branch that clears it on `first`, adds the item, and calls ServerEventManager.instance.SetRunningEvents.

SetRunningEvents copies the list, so later batches that clear my list don't change what the manager holds. Filtering out ended events belongs in the manager's GetRunningEvents, which compares end_time against GameTime.ServerUtcNow, rather than in the dispatcher. That way an event that expires after it arrives still drops out of the list. An end_time of zero means the event is still running. The tests should check that the dialog lists each event's description, shows its stage or "All stages" when stage_uid is unset, and shows a "left" time. They should also check that an event whose end_time is in the past is not listed.